Resetting all filters sometimes leaves a filter set. If a team is chosen and a games filter that depends on that team has games picked, a reset clears the team but the games choice survives. Later, when a team is picked again, those old games come back. After "reset all filters", every filter that held a choice when the reset began should be cleared, whatever the order in which filters report themselves as empty during the reset. A test should cover this case.

OnResetAllFilters in the filters selection view model runs DataFilters.Where(f => !f.Model.IsEmpty) and passes the result lazily into DoNow(f => f.ClearFilter()). Because Where is deferred, IsEmpty is checked for each filter only when the enumeration reaches it, which is after the filters before it have already been cleared. Clearing the team filter probably makes the team-dependent games filter report IsEmpty as true, since it now has no team, even though it still holds its chosen games. The reset then skips it, and the games selection is still there afterwards.

The fix is to decide which filters are non-empty before clearing any of them. Adding ToArray() after the Where captures that set first, and then DoNow clears each one. This keeps the existing rule that empty filters are not cleared, so filters with nothing to clear still send no clear notifications. I could drop the IsEmpty check and clear every filter, but that would bring back those extra notifications. I could also make the games filter's IsEmpty ignore the team, but that changes what "empty" means everywhere else the flag is read. Taking a snapshot is the narrowest change. The doc comment on the method should say that the choice is made before any clearing and give the reason.

The test builds two stub filter view models from SavedStatesTests.Make. The first reads as empty once the team is unset, and clearing it unsets the team. The second reads as empty when the team is unset or when no games are chosen, and clearing it clears the games. A small type that acts as both the items factory and the availability service provides these stubs. The test sends ResetAllFilters on a MessageBus-backed applied-filters provider, runs the dispatcher jobs, and asserts that the games were cleared. It uses AvaloniaFact so that the UI-thread dispatcher is available.